Opening a table as a banquet from another table can fail partway, for example when a copied dish was since deleted from the menu. The check-in row is already saved, but the table is never updated, and the database is left inconsistent. If the opening fails, nothing should be written: no check-in row, no copied dishes, no table change.

Right now the banquet opening writes several things in sequence. It inserts the check-in row with GetInserTBCheckInQuery, then copies every paid or flag-3 dish from the source table's open bill, and finally updates TBTableList. Each of these is a separate write. If copying throws, for instance because a dish's MenuID no longer exists, the check-in row stays and the table update never happens, and the existing comment already admits this. I will call SqlHelper.BeginTransaction just before the check-in insert and EndTransaction(true) right after the table update, with EndTransaction(false) in a finally block so any exception rolls back.

This relies on EndTransaction(false) being harmless after a commit, which is probably how SqlHelper behaves, but I still need to confirm it. The other check-in forms (booking seating and the plain variants) have the same flaw and get the same wrapping. Close() stays after the commit. The rethrow stays, so btnOK_Click still shows the message. A test should open a banquet from a table holding a dish deleted from the menu. It should expect exactly one message, zero TBCheckIn rows, the source's single consum row unchanged, and the target table still in state 1.